When nothing is selected, Build and the other schema-based commands send the whole canvas to the planner. That leaks unrelated work into the request. An empty selection should produce an empty schema, so the planner only sees what the user chose. `/run schema` should behave the same way.

Right now the schema path takes the selected objects, defaulting to an empty list, and passes them to `GraphNetworkBuilder`, which scopes to the whole definition when the list is empty. So a Build run with nothing selected sends the planner every component on the canvas. This test file has a block that asserts exactly that: it selects nothing, runs a build of a C# script, checks that the planner's `SchemaInformation` component ids match the full canvas, and checks that the script source contains "xv + yv". That expectation contradicts the behaviour we want, so I'm dropping the block here rather than rewriting it.

The fix is to skip the builder entirely when the selection count is zero and use `CompressedSchema.Create()`. I don't want to change the builder's whole-definition fallback, because `/run graph` still relies on it. `/run schema` needs the same guard, and its help text and comments need updating to match. A new test should assert that a build with no selection sends an empty `components` array. Another should check that `/run schema` prints "Selected: 0" with an empty `components` list.